The text importer reads reports written by the program's fixed-width printer, but reports can also be written with the delimited printer (for example comma-separated), and importing one of those probably fails or gives wrong columns today. Users who export source data and mole fractions as delimited text should be able to import them back and get the same rows and values as from a fixed-width report. That way round-tripping works whatever the export format.

The test helper WriteReport builds a new case and two tables, "Scenario 1_Source Data" and the mole fractions with a PSV-100 row. It then always writes them with a FixedLengthTextPrinter(20), calling WriteFileHeader and WriteTableColumn for each table. So the existing import test only covers the fixed-width layout. ImportText probably infers column boundaries from the fixed widths, and I expect a comma-delimited file needs separate handling in the reader. The exact reader changes are in other code that I still need to check.

To exercise the delimited path without duplicating the table setup, I'm giving WriteReport an optional ITextPrinter parameter. When it is Nothing, the helper falls back to the same FixedLengthTextPrinter(20), so existing callers keep their behaviour. The alternative is a second helper that copies the table building, and I'd rather not. The new test passes a DelimitedTextPrinter(",") and sets ModelFileName on an ImportText. It then calls ConstructTable(0) and ReadData, and checks that ReadData returns true. It asserts that the first column reads "PSV-100" then "CV-7", and that the sixth column of the second row is "900.00". That should pin down that fields are split on the delimiter, row order is kept, and values keep their formatting. Edge cases to keep in mind: empty fields between commas, and header lines written by WriteFileHeader that must not be taken as data rows.